The password dialog cannot be used like the module's other dialogs. Nothing hands it the language object, so any localized text lookup fails, and its title, info text, label and buttons never show translated strings. The password box also opens already filled with a leftover literal word instead of empty. It should be created with the shared language object and show its captions from that source, following the same pattern as the add-network and security-code dialogs. It should also build against the renamed Acer control library, and the password field should start blank.

Today FrmPassword derives from the Alririo dialog base and holds its controls as Alririo buttons, label and textbox. It has an m_pMultiLang field, and the documented getText throws when that field was never assigned. As far as I can tell, nothing sets the field, so callers have no supported way to build the form with a language object. The captions come only from InitializeComponent and the resource manager. The designer code also sets PasswordEdit.Text to a fixed word, so the field opens prefilled even though it uses '*' as the password char.

The sibling forms are moving to one pattern. FrmAddSSID gets a constructor that takes CMultiLang, stores it, runs InitializeComponent, then initText. FrmSecurityCode gets an initText that fills Text and each label and button from tags like "FrmSecurityCode.btnOK". I'll do the same here: a FrmPassword(CMultiLang) constructor that assigns m_pMultiLang before anything calls getText, then InitializeComponent, initText and initUI. initText sets the form title and lblInfo, lblPassword, btnOK and btnCancel from "FrmPassword…" tags. I could instead look the strings up lazily or pass them in from the caller. A constructor argument matches the other dialogs, though, and the ordering guarantees the field is set before the first lookup. I still need to check that initUI already exists in this file, and whether a parameterless constructor remains that callers might still hit.

Along with that, the file needs using eNet.MultiLang for CMultiLang. Every Alririo.Empowering.Windows.Forms reference, both the base class and the field types and their construction in InitializeComponent, has to become Acer.Empowering.Windows.Forms, to match the other files. PasswordEdit.Text becomes the empty string. Every call site that creates FrmPassword needs checking, since each must now pass the shared CMultiLang instance. The language resources also need entries for the five new tags, or the lookups will return whatever CMultiLang gives for a missing tag.

A test in the style of the new DialogTests should create FrmPassword with a new CMultiLang and show it. It should assert that PasswordEdit starts empty and that the title and button captions come from the language object rather than the designer defaults. It should also pin down that construction does not throw.